The passcode-check method in the stage scripts is spelled "BtnHnatei", a transposition of "hantei" (判定, judgement). The same misspelling shows up in several stages, and also in related helpers that are called through Invoke strings. Anyone searching for the check or reading the code trips over it. Please correct the spelling everywhere. Button behaviour and the passcode results must not change.

In Stage05, each of Btn01 through Btn04 updates its digit counter, sends the matching ChangeT message to its button, and then calls BtnHnatei. That method compares btnhen01–04 against 3, 6, 1, 9 and, on a match, plays SE_004 and switches signal01. The name is just a typo of "Hantei". I'll rename the method and its four call sites here. Because the calls are direct C# calls, the compiler will catch any site I miss in this file. Keeping the old name as an alias isn't worth it, since the method is private and each stage calls only its own copy.

The same typo appears in Stage10, 21, 25, 26, 33, 34 and 40, and probably in other stage scripts too, so I'll rename across the whole project in one pass. The risky part is string-based dispatch. Stage33 invokes BtnHnateichi01 and BtnHnateichi02 through Invoke. The compiler can't check those strings, so the strings and the method names have to change together, or the follow-up steps will silently stop firing. I also still need to check whether any SendMessage calls or Inspector event bindings refer to the old names. A playtest of each stage should confirm that entering the correct code still triggers SE_004 and the signal change, and in Stage33 that the gem is released and Toub03's collider is re-enabled.